Error handling is split across several result enums: `ls._e_err_t`, `endpoint._e_err_t` and `lcs.RESULT`. Some of the codes the server now returns are missing from `ls._e_err_t`. These include account-deleted login, auth change, partition-club admission limit, coupon closed or invalid, tournament balance or disqualification, purchase-token failures, club-game union-chat wait, and the rename errors. All server errors should be expressible in the one `ls` enum, so that the localized error handlers can switch on it alone.

`ls._e_err_t` ends at `db_maintenance_rev = -300003`, and its comment calls that the lowest value. Handlers elsewhere still take their case labels from `endpoint._e_err_t` (for example `RENAME_INVALID`, `RENAME_NOT_NEED`, `ADMIS_RESTIC`), and the coupon popup uses `lcs.RESULT`. That spreads the mapping from server codes to messages across enums. I am extending `ls._e_err_t` with the missing codes rather than adding a new enum or keeping the others. `HandleLocalize` already casts every enum to int and uses one switch, so a single source of names is the natural fit.

I am adding `me_delete_account_try_login = -200787` and a run of new values from -300004 down to -300019, with the two rename codes at -300018 and -300019. The integers have to match what the server sends exactly, and case labels must stay unique, so I need to check that nothing already in the enum uses these numbers. The "lowest value" comment becomes stale. The odd spellings (`db_intenal_server_error`, `sc_railed_applicants`) and the upper-case names are kept as they are, since they are probably shared with the server. Next, callers in the localize switch and the coupon popup move over to the `ls` names. A test should check that each of these integers routes to the expected localized message.